Anyone building a list or card controller on the shared base has to spell out every trailing argument: the parent hierarchy item, the barcode focus setter and the default-drill-down flag. The same goes for the predefined filters when opening the flow filters dialog, even when these are simply null or false. Those callers should be able to leave such arguments out and get the obvious empty values.

Today the ListAndCardControllerBase constructor requires parentHierarchyItem, barcodeFocusSetter and openedByDefaultDrillDown, and ShowFlowFiltersDialog requires listPredefinedFilters. Many call sites have no hierarchy item, no barcode setter, no drill-down context or no predefined filters, so they pass null or false by hand. The nearby page-info and list-items-manager types are getting trailing defaults in the same way. I could add overloads, but the base constructor only chains to base(view) and then assigns fields. Optional parameters keep a single constructor body, and they do not change callers that already pass every argument, such as the ListController constructor that forwards all three. The defaults go only on the trailing parameters: null for the reference types and false for the bool, matching what callers pass now.

I still need to check what the constructor and ShowFlowFiltersDialog do when the barcode setter, hierarchy item or filter list is null. ShowFlowFiltersDialog hands listPredefinedFilters on to the filter controller, and the barcode focus code may use the setter. A test should build a controller with only the required arguments and open the flow filters dialog without predefined filters, and both should work without errors.